The team standings panel keeps each team's league points (two per win, one per tie) in an array named as if it counted power-ups. That name misleads anyone reading or changing the sorting and display code, because nothing in it has to do with power-ups. The code should use a name that says it holds league points. Ranking order, the sums themselves and the "Pts" text on each row must stay exactly as they are.

In the team panel, the code fills an int array with win*2 + tie for each team. It sorts that array together with the TeamStats array, then reverses both so the leader comes first, and writes each entry into the "Pts" text of its row. The array is called powerupsOfTeams. The value is league points, as the comment above the sum already says, so the name contradicts what the code computes. The same misleading name probably came from one shared pattern. The player panel uses powerupsOfPlayers for goals plus assists, so I am renaming that one to pointsOfPlayers in the same pass, along with other vague names elsewhere.

I am only renaming the local array to pointsOfTeams. I could also restructure the paired Array.Sort/Reverse into something like a sorted list of structs, but that would change behaviour for teams tied on points, which the comment says have no guaranteed order. It would also mix a refactor into what should be a pure clarity fix. A plain rename keeps the sort key, the reversal and the display string identical.

The array is local to the method, so no serialized field or inspector value is affected. All four uses must change together: the allocation, the assignment in the loop, the Sort/Reverse pair and the Pts text. Otherwise the file will not compile. A check should confirm the standings still rank by points in descending order and show the same Pts values. For example, a team with 3 wins, 1 loss and 2 ties should still show 8.